The generic web screen on Android no longer matches the rest of the project. Its layout and view ids, and some of the core enum values it uses, go by different names now, so the screen needs to follow them to build and run again. Its link handling is also broken: tapping a "lorvonia_<number>" link in the page should open the app screen with that number, but the number is read from the wrong place in the URL and the jump fails. The screen should build and display as before, and these links should open the right screen.

Today the activity inflates its layout, reads the title, instruction text, instruction style and button text from the `UserProfileStore`, shows or hides the instruction and button rows, and sets up a `WebView` with caching off and JavaScript on. Each view is found through a `Resource.Id` constant such as `generic_web_view_instruction_row` or `generic_web_view_web_view`. The layout files and ids have been renamed across the app; the alert, list popup, about and parking screens are being moved to the new names in the same way. So this file points at layout and id constants that probably no longer exist and must switch to `Resource.Layout.GenericWeb` and the matching `GenericWeb...` ids.

The link interception has a real bug apart from the renaming. The `GenericWebViewClient` finds "lorvonia_" in the URL and adds 6 to its index before taking the substring to parse. "lorvonia_" is nine characters long, so an offset of 6 leaves "ia_" in front of the digits and `Int32.Parse` throws instead of giving a screen id. The offset has to be 9, the length of the marker, so that only the digits after the underscore are parsed.

The call to `presenter.LaunchView` passes `SlideMode.None` and `MainViews.None`. The core enums appear to have been reworked, as the alert screen also moves to new `AlertTypes` and `AlertTextSizes` members, and those two members probably no longer exist. I plan to pass `SlideMode.Normal` and `MainViews.Undefined` for "no previous view", and I still need to check that `Normal` gives the transition wanted from this screen. `UserProfileStore` is cast from `IUserProfileStore` here as in the other views, and the other views reach it through `Lorvonia.Core.UiHelpers`, so I'll add that using. I need to check the remaining usings still resolve after the namespace changes.

I'll keep the fix narrow. I could rebuild the link parsing around `Uri` or a regex, but the current form works once the offset matches the marker, and a smaller fix keeps the behaviour easy to compare. The visibility logic for the instruction and button rows stays as it is; only the ids it looks up change. The new ids must really exist in the renamed layout, or `FindViewById` returns null and the row handling crashes. So I'll check the layout XML for `GenericWebtableRowInstructions`, `GenericWebtextInstructions`, `GenericWebtableRowAction`, `GenericWebActionButton` and `GenericWebView`.

A test should load a URL ending in "lorvonia_" plus a number and check that the parsed id is exactly that number, including numbers of more than one digit, and that the presenter gets that view with the new slide mode and previous-view values. A second check should open the screen with and without instruction and button text and confirm that each row's visibility follows the store.